When a player leaves a locked multiplayer server and returns to the menu or a single-player world, the host's settings and skill-node values stay in effect. The client should get its own local settings, nodes and unlocked state back as soon as it leaves the world.

Today the client only reverts to its local state when a new peer connection starts as a remote client. At that point it calls Net.ClearServer, NodeConfig.ClearServer and resets Net.ServerLocked. Nothing runs when the player disconnects. Until the next server connection, the host's overrides stick: MaxLevel, node values such as a skill cooldown, and the locked flag. They even carry into offline play. Leaving a world destroys the ZNet, so a Harmony postfix on ZNet.OnDestroy is a natural point to reset. I'll put the three reset calls in that postfix and have the connect path call it too, so both paths share one routine and cannot drift apart. Running it on a host or in single player should be harmless, since it only clears server state. I still need to confirm that ClearServer tolerates being called when nothing was received.

The test should become a client and receive a locked VR_Config with MaxLevel 99 plus a VR_Nodes payload that changes w_shock's cooldown to 55. It should then destroy the ZNet and assert that MaxLevel is back to 50, the cooldown is back to 18 and ServerLocked is false. It should also check that the cfg file on disk shows 50 again.